SvnGetRevisionComment returns the whole `svnlook info` block: author, date, log size and message. It should return only the log message. Svnlook is also launched as "svnlook.exe", so on non-Windows systems it works only behind a wrapper script of that name. And a WaitForFileChanges macro that merely reads the changed file fires again and again. It should run once per real change.

Subversion.GetRevisionComment calls ExecuteSvnLook with the "info" subcommand. That prints the author, the date and the message length before the message itself. The test for a two-line message sees "15" ahead of "Second" and "line two". Switching to "log" gives only the message text. ExecuteSvnLook hard-codes "svnlook.exe", which is why the test has to put a shell script of that name on PATH. Passing plain "svnlook" lets the normal lookup find the binary on Linux or Mono. On Windows, a bare name probably still resolves to the .exe, but that needs a check. Output handling stays as it is: standard output is returned, and errors and the exit code are ignored.

The watcher's NotifyFilter includes LastAccess, as its own comment notes, so merely reading a file raises an event. A macro that does {file:f} reads the file it was told about, and that read triggers it again. Dropping LastAccess and keeping FileName, DirectoryName, Size and LastWrite stops the loop while real writes still fire.

The svn test can then run without the wrapper and custom PATH, and assert the exact output lines. A new watch test should write one file and expect the echoed line once within a long window, then not again within a short window.